When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or statement again. If the server already applied it before the reply was lost, the update or statement runs twice and data can be duplicated. A timeout on these writing calls should be reported to the caller, not retried.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer and then repeat the call with the same arguments. A timeout only means the reply did not arrive, not that the work was not done. So an insert or a delta can reach the server twice. The comment already in the AS_ApplyUpdates handler says as much. For reads such as AS_GetRecords, retrying is harmless. For writes, the client cannot know the outcome, so the honest move is to stop and tell the caller. I will leave the read paths alone.

In both timeout handlers I will throw a COMException built from the exception's type name and Message, the way other errors already reach COM callers. I will not reconnect there. Any reconnection then happens on the next call, which also covers the login-after-inactivity path. The existing inactivity test that chained ApplyUpdates and EjecutarSQL calls on the reconnect has to be cut down to reads only. A new test should drop the reply after the server writes its line. It then asserts that EjecutarSQL throws a COMException carrying the timeout text and that the statement was run only once.